StageSceneController no longer matches the stage APIs it uses. Those APIs have been renamed: StageCompleteRedirect.CompleteStage's parameters, the controller base's model field, the StageEvent event types and StageEvent.Type, and the alt-mode type constants. The controller has to be brought in line so it builds again and keeps its behaviour. The one intended change: a stage counts as lost only when its events contain an actual stage-loss event, not a generic battle-finished event. The finish and redirect flow must still send the player to stage details after the alt mode that needs it.

The controller calls StageCompleteRedirect.CompleteStage with showResults and isAscending. It reads the scene model through this.sceneModel. It compares stageEvent.Type directly against StageEvent.EventType.FinishBattle. It tests the alt mode against Const.StageAltModeType.AscensionBattle. The surrounding types have moved on. CompleteStage now takes tryShowStrengthenPopup and goToStageDetails, so I'll rename the arguments and keep the values. The resume path in the active-stage branch still passes false and the AltModeId == 1 check. The skip-results path still passes false and isAscending. The final non-restart path still passes true, false and the defeatType.

The base class exposes the model as model, which other methods here already use (model.IsAltMode), so the GetType check and cast switch to this.model. StageEvent.Type evidently isn't typed as the enum any more. The other event handler now casts it before comparing, so I'll cast the same way rather than change StageEvent itself. IsLoss is the only semantic change. FinishBattle looks like it would match the end of any battle, won or lost, so losses should be keyed on StageLose. I'm fairly sure that's the correct event, but I still need to confirm that the server emits StageLose on defeat and nothing on a win. Otherwise the result flow would take the wrong branch.

The alt-mode constant AscensionBattle becomes Purify. The local variable is still called isAscending, and it feeds goToStageDetails. I'll leave the name as is to keep this change small. The resume branch still hard-codes AltModeId == 1, which probably should match the Purify id, so I'll check its value. A test should check that IsLoss returns true for a sequence containing StageLose and false for one that only finishes a battle. It should also check that the skip-results path passes goToStageDetails true only in the Purify alt mode.